Placing a story on a random hex hangs the game when none of the nearby hexes have the requested terrain or are empty. The loop never ends. Placement should always finish and land on one of the nearby hexes, even when no ideal match exists.

The picking loop draws a random index over `hexDataList`, the original list. It removes the drawn hex from `availableList`, but that copy never feeds the next draw. So hexes can be picked again and again. The loop only exits on a hex whose `properties.type` equals `locationType` and which `IsEmpty`. If no such hex is in range, it spins forever. The fix is to draw from `availableList` itself, so every pick is distinct, and also stop once `availableList.Count` reaches zero. When the list runs out, the last hex drawn is returned even if it does not qualify. That hex is still within the given radius, so the story stays local. An empty input list would still fail on the first draw, and that case needs a separate look.

A test should pick a parent hex with six neighbours and choose a location type absent from radius 1. It should then call `AddNarrativeToRandomHex` on a background task and assert it finishes within a timeout. Finally it should check that the returned coord is one of the nearby hexes and carries the narrative id.